Handlers report table facts to their sink through a vaguely named overloaded write call, and the same operation goes by different names in different places. DatabaseReplicator should report its row-count summary or copy script through an explicitly named table-reference operation, matching the sink's interface and the other handlers.

In DatabaseReplicator, both branches build a TableReference3 from request.GetSourceTable() and a string. That string is the summary from CountRowsAsync in one branch and the script from BuildCopyScriptAsync in the other. Both then pass it to sink.WriteAsync. A bare WriteAsync only says which operation it means through overload resolution on the argument type. Other handlers call the same operation as WriteFilterAsync, WriteRangeAsync or an unclear generated name. The ChangeWriter interface that ReplicationHandler implements names it WriteTableReferenceAsync, which forwards to metadata.ApplyWhereClauses.

I'll switch both call sites to WriteTableReferenceAsync rather than keep a generic overload. Snapshot and validation writes are also moving to their own names, so an overload set would keep the ambiguity. Arguments, ConfigureAwait(false) and the ResultTuple.Success return stay as they are. The sink's declared type probably needs checking so that it exposes this member. A test should show that both branches deliver exactly one TableReference3 to WriteTableReferenceAsync, with the summary or script as its second value and null as its third.